The SCI expression converter swaps bitwise AND and XOR. Both SIDL_BIN_AND/SIDL_ID_AND and SIDL_BIN_XOR/SIDL_ID_XOR are emitted as the wrong binary operator, so converted scripts compute wrong values. AND must convert to AND and XOR to XOR.

In the expression switch, the AND kinds (SIDL_BIN_AND, SIDL_ID_AND) call convertBinaryExpression with operator code 128, and the XOR kinds (SIDL_BIN_XOR, SIDL_ID_XOR) call it with 127. Those two codes are crossed, so every `a & b` comes out as an XOR and every `a ^ b` as an AND. The fix is to swap the two numeric arguments: 127 for AND, 128 for XOR. Operands, types and lazyType handling stay the same. The OR case follows directly, and I should check that its code and the other neighbouring codes line up with the same operator table.

I am swapping the literals rather than adding named constants because only these two codes are wrong. Introducing constants would touch the whole switch. A test should convert both the BIN and ID variants of AND and XOR and check the operator each one produces. Operands such as 6 and 3 work well, since 6 & 3 is 2 and 6 ^ 3 is 5, so a mix-up shows clearly.